Characters' dialogue now comes before what it leads into: a casino quest character's popup or reward, the VIP guard, chip recovery and others. It shows as lines that each need a tap to advance. The casino quest tests go straight to the popup or reward, so they no longer match what players see and need updating.

In the casino quest tests, tapping the character's bubble and waiting two seconds used to put the CasinoQuestCharaPopup up at once, with its quest text, progress and reward. Later, after the win, the same sequence showed the RewardPopup. With the talk step in place, the character says a line first, so the look after the wait would probably show the talk rather than the popup. The asserts on the popup text and on "300Unit chip" would then fail.

Other tests use Player.TalkThrough where the number of lines varies or is more than one, such as the guard's two lines. Here the character says a single line each time, so I make one explicit "tap TalkNext" in both places. That also pins down that exactly one line comes before the popup: a second line would leave the popup unshown and fail the assert. The remaining steps, BtnYes starting the quest and BtnMyStatus closing the reward, stay unchanged.